Several DAL query methods create a model object (such as `Model.ExamListModel`) before running their query and then never use it. The wasted allocations and the compiler warnings make the code confusing. The unused locals should go, with no change in behaviour.

In this file, two query methods build parameters, declare `Model.ExamListModel model = new Model.ExamListModel();`, call `DbHelperSQLite.Query`, and then branch on whether `Tables[0].Rows.Count > 0`. One method filters on classid and the other on id. The rest of each method probably does not read that local. If it builds a model, it likely gets it from the data row inside the branch. So the declaration is dead code. It allocates an object for nothing, probably triggers an unused-variable warning, and suggests a value is being filled that never is. Before deleting it, I still need to confirm that nothing later in these methods refers to `model` or returns it.

The fix is to delete the two lines, not to start using the object. Leaving the rest of each method alone keeps the return values, including the null or empty result when no rows match. The same pattern appears in other DAL classes, for exercise history, exercise list, class list, exercise-for-student, task student and log, so I will remove those locals in the same pass. A build with no new errors and the existing query results staying the same is the check that matters.